When the expandable group control is resized while it is not shown, for example collapsed or expanded during form setup before the form appears, or while it sits on a hidden tab, its child controls end up hidden permanently. After the group becomes visible, children that lie inside its bounds stay invisible even though they were visible originally. The children should get the correct visibility for the group's current size once it is actually on screen. Their intended visibility must be preserved no matter when the resize happens.

Today, after the size refresh in the custom properties object, when not in design mode, the code loops over _GroupControl.Controls. Any child whose top-left corner is at or beyond the group's Height or Width is hidden, and its current Visible value is stored in _OriginalVisibility. Children back inside the bounds get their stored value back. The trouble is that WinForms' Control.Visible getter reports false for every child while the parent is not shown. If this runs while the group is hidden, the value saved for an out-of-bounds child is false. On a later expand, that false is "restored", so the child stays hidden for good.

I plan to move the loop into its own method. At the top it checks _GroupControl.Visible. If the group is not visible, it only sets a pending flag and returns. Otherwise it clears the flag and runs the existing logic unchanged. In the constructor I subscribe to the group's VisibleChanged event, and when the flag is set and we are not in design mode, the handler runs the method again. At that point the group is visible, so the children's Visible values are real.

I prefer deferring over reading the children's state directly. Reading the private state flag would need reflection. Tracking visibility requests separately would require intercepting every Visible assignment on the children. Deferring keeps the existing restore semantics.

There are edge cases. VisibleChanged also fires when the group goes from visible to hidden. In that case the flag is not set, so the handler does not run the method, which is harmless. Several resizes while hidden collapse into a single update, using the last size. The handler is an anonymous delegate that is never detached, which seems fine because the object lives as long as the group.

A test should collapse a hidden group, show it, expand it, and assert that an initially visible child is visible again. A second test should pin down that an in-bounds child keeps its state across the whole sequence.